When the two-step resize path is used to draw an image into a Graphics, the intermediate resized bitmap is created and then abandoned without being disposed. Repeated drawing leaks GDI+ bitmap memory and handles. The temporary bitmap should be released once drawing finishes, without affecting the caller's image.

Right now, when twoStepResize is true, the method overwrites inImageToDraw with the result of HighQualityResize, draws that result into destinationRect, and returns. That intermediate Bitmap is created by this method and never escapes it, yet nothing ever disposes it. Its unmanaged memory stays held until the finalizer runs, which under repeated QR rendering can mean out-of-memory or generic GDI+ errors. I can't simply dispose inImageToDraw after drawing, because in the single-step path it is the caller's image, and disposing that would break the caller.

So I keep a separate local that stays null unless the resize step actually runs, assign the resized bitmap to both it and inImageToDraw, and dispose it with a null-conditional call after DrawImage. A using block would be tidier against exceptions thrown by DrawImage, but it fits awkwardly with the conditional creation, so I accept that small gap. A test should check that the caller's image is still usable after either path.